When building the ASW workbook fails in the background, the caller gets no signal of the failure. The failure is only written to the log, and afterwards the usual empty completion callback fires. Callers need an explicit failure notification so they can tell a failed build from a successful one and react.

The method starts the work with Task.Run and returns true before the workbook exists. Inside, the two catch blocks, one for ASWExcelException and one for general Exception, only call Logger.WriteString. The comment says the final empty callback always fires, even after a failure. Because of that, a caller listening on the callback sees the same sequence whether the build succeeded or threw, and it cannot show an error.

I'll call callback("FailedSave") in both catch handlers, before logging, and leave the final empty callback in place so existing callers that wait for it still finish. I'm not changing the return value, because it is set before the work runs. A string status fits the existing callback signature better than a new delegate. I'll update the comment to match. A test should force each exception path and check that "FailedSave" arrives and the empty callback still follows. The success path should never get "FailedSave".